When adding a repository, or when a checkout change runs inside a transaction, a failure partway through can still end in a commit. The finally block decides whether to commit by looking only at the status code, and that code may still read success when an exception interrupted the work. In the repository path, a rollback can also be issued on a connection where no transaction was ever started, for example when the duplicate-name check throws or BeginTransaction fails. Work should commit only when the guarded block ran to its end with success, and rollback should happen only when a transaction is actually open.

In the add-repository method, iStatusCode comes from GetOpenSqlConn and is RES_SUCCESS when we enter the try. The finally block commits whenever iStatusCode is still RES_SUCCESS and otherwise calls RollbackTransaction. If something throws after BeginTransaction but before AddRepository sets the status, the status probably still reads success, so the finally block commits half-done work. I still need to check what the VaultDbException handler does, and other exception types are not caught at all, so they go through finally with the stale status. The reverse also happens. If the name check fails or BeginTransaction returns false (status RES_ERROR_DBTRANSACTIONFAILED), we roll back a transaction that never existed. bTransactionBegun is declared inside the try, so finally cannot see it. The checkout-change method has the same commit weakness. Its transaction is opened before the try, and changesetID handling and trigger generation run before finally checks status.

I don't want to depend on each catch handler remembering to overwrite the status code. A local completion flag that is set only as the last statement of the try body is simpler. Commit then requires both that flag and a success status. For the repository method I'll move bTransactionBegun outside the try and initialise it to false, so finally can see it and roll back only when a transaction was really opened. In the checkout method the transaction is always open by the time we reach the try, so its rollback branch stays as it is and only the commit condition changes.

Cases to cover: an early exit from the try before the transaction begins should neither commit nor roll back. An error status with the transaction open should still roll back. Tests should throw inside the try after BeginTransaction and assert that no commit happens and a rollback does. They should make BeginTransaction fail and assert that RollbackTransaction is never called. They should also confirm that the normal success path still commits and, for repositories, resets the RepositoryInfoCache.